In the weapon test that toggles adrenaline twice, the bow phase never checks that its fire rate goes back to 0.3 once the adrenaline ends. It only checks the boosted value of 0.2. A bug where the bow stays fast would go unnoticed. The bow should be checked with the same two-round on/off sequence as the gun.

The test arms a handGun and a bow, both with fireRate 0.3. For the gun it loops twice: it sets rig.stats.Fast to true, steps, asserts 0.15, then sets Fast to false, steps, and asserts 0.3. After SwitchToSlot(2) the bow loop repeats the toggling but only asserts 0.2 while fast. After Fast goes back to false it steps and asserts nothing. The bow's restore path is therefore untested, and the two loops are near-duplicates that have already drifted apart.

Rather than just adding the missing assertion to the second loop, I'll pull the sequence into a local function. It takes a Func<float> that reads the current rate and the expected fast value, so both weapons go through exactly the same two rounds and can't drift apart again. The lambda re-reads gun.fireRate or bow.fireRate on every call, so each assertion sees the live value after Host.Step. The test now pins down that for each weapon, across two full rounds, the fast value appears and then 0.3 comes back. The second round catches any compounding of the boost.